The "last week" date filter picks the previous Sunday to Saturday, while "this week" runs Monday to Sunday. The two ranges don't line up, so reports can skip or double-count a day. "Last week" should be the Monday to Sunday before the current week, the same in every form that offers it.

Right now case "4" subtracts the raw DayOfWeek value (Sunday is 0) plus 7 for the begin date. The end date uses 6 minus that value minus 7. On a Wednesday that gives 10 and 4 days back, a Sunday through Saturday. One form's comment even notes that "this week" runs Monday to Sunday. The cause is that .NET numbers the week from Sunday, and the code uses that number as if it were the offset from the week's start.

I'll turn the day number into days since Monday with (value + 6) % 7, subtract 7 more, and make the end begin plus 6. That matches how "this week" ends elsewhere, and it means there is one formula rather than two that can drift apart. Just shifting the old formula by a day would break on Sunday: it would land on this week's Monday. The same block is repeated across many forms, so every copy needs the same edit. Tests should check Wednesday (9 and 3 days back), Monday (7 and 1) and Sunday (13 and 7).